The mission manager's local variables have vague names that hide what they hold. `day` is the last day missions were completed, `id` and `num` are the minimum gun id and the target count parsed from complete_condition, `valueX`/`floatX` are targets and progress ratios in the sort comparer, and `addMissions` actually records whether an existing entry was replaced. Reading the progress and daily-reset logic means decoding each name against its use. I want these locals renamed to say what they mean, with behaviour left exactly as it is, so the mission code is easier to review and maintain.

The initialisation code reads Global.gPlayerData.LastCompleteMissionTime into a local called `day` and compares it with `curday`, the count of days since DateTime.MinValue. With both named as days, the reader has to look back to see which is the saved value and which is today. Calling the saved one `lastDay` makes the check `lastDay != curday` read as "a new day has begun", which is what the comment above it says.

The comparer sorting missions by progress parses the field after the first '|' in complete_condition into `valueX` and `valueY`, then divides CurCompleteNum by them into `floatX` and `floatY`. Those names give the type, not the meaning. I'll rename them `targetX`/`targetY` and `ratioX`/`ratioY`. The branch stays the same: -1 when X's ratio is higher, 1 otherwise, then the existing tie handling. The comment already notes that a zero target gives an infinite or NaN ratio. I leave that as it is, because this is a rename-only job and should not touch ordering.

The gun-related progress updates for subtypes SubType03 through SubType19 appear twice with nearly the same body. Each parses two fields as `id` and `num`. Here `id` is easy to confuse with `data.id` and the mission id, though it is actually the threshold that `gunId` must meet or exceed. I'll rename it `minGunId`, and `num` becomes `targetNum`. Both copies must change the same way so they stay visibly parallel. The same goes for the two SubType01/SubType02 blocks, where only the target count is parsed. Those get `targetNum` too, covering the `>=` comparison and the clamp `data.CurCompleteNum = targetNum`.

In the completed-missions bookkeeping, `addMissions` starts false and becomes true when an entry with the same id is overwritten. After the loop, the data is appended only if the flag is still false. So the name says the opposite of what it tracks: true means "not added, replaced". Renaming it to `replaced` makes `if (replaced == false) completeMissions.Add(data)` read correctly. I keep the loop's behaviour as it is, including that it does not break after the first match.

I considered pulling the repeated complete_condition parsing into a helper, since the Split('|') pattern recurs in every block. That would change structure and invite behavioural questions, such as where parse failures surface. The goal here is purely legibility of names, so I'll stay with renames inside method bodies. None of these are fields or parameters, so no other file should need to change. It is still worth a quick search to confirm that no new name shadows a member or collides with another local in the same scope.

Since nothing observable changes, a test should confirm equivalence. Gun events below, at, and above the minimum id should advance progress only when gunId >= minGunId and clamp at the target. A claimed (State03) mission should never revert to State02. The sort order should match for mixed progress ratios. A same-day reload should keep saved daily progress, while a new day resets it. Adding a completed mission with an existing id should replace it rather than append it.